The purchasable-item parameter class exposes the per-day likability bonus through a property whose name is misspelled as "AddDayLikablity". It doesn't match its backing field or the neighbouring AddFavoriteDayLikability member, so it's easy to mistype and awkward to search for. Correct the spelling everywhere the property is used, with no change to how likability is awarded.

Today the parameter class has a float property AddDayLikablity that just returns m_addDayLikability, alongside AddLikability and AddFavoriteDayLikability. In this file, the drink-offer handling reads it in two branches. One is the branch that scales by AddDrinkHaitoRatio and credits gameData.GetCastCharacter(). The other credits kv.Key, adds AddFavoriteDayLikability, and picks FavoriteOffer or OfferDrink. The food-purchase and present code read the same property. Nothing is wrong with the values; only the identifier is misspelled, and that makes it inconsistent with the field it wraps and with the favorite variant.

I'll rename the property itself to AddDayLikability rather than add a correctly spelled alias next to the old one. Keeping both would leave two names for one value and keep the typo around. Because it's a plain rename, every call site has to move with it. That means both drink branches here, the food and present callers, and probably other readers I still need to find with a project-wide search, since any one I miss becomes a compile error. The arguments, the ratio multiplication and the effect selection stay exactly as they are. A serialized field would be affected by a rename, but this is only a property wrapping m_addDayLikability, so serialized data is unaffected. A test only needs to confirm that daily likability gains from drinks, food and presents are unchanged.